Cheque numbering and duplicate-cheque checking for receipts give wrong answers. The generated debit cheque number pads the series code and voucher number to the wrong widths, and a series code longer than five characters makes lastchequeno return null. A stored cheque number with a letter prefix, such as "AXY   0000041", also gives null, when it should give "AXY   0000042". Duplicatereceiptchequeno only compares a cheque against the voucher being saved. So re-saving a voucher with its own cheque is flagged, while reuse by another live voucher is missed. Deleted vouchers should not count.

In lastchequeno, the debit cheque key is built as "A" plus the series code plus the decremented voucher number. The code passes 5 - tcSeriescode.Length to PadRight and 7 - sno.Length to PadLeft. Both methods take a total width, not an amount of padding. With series "AB" and voucher 42, I get "AB " and "00041", not a five-character series and a seven-digit number. A series longer than five characters gives a negative width, which throws, and the catch block turns that into a null return. The fix is to pass the widths themselves, 5 and 7, in both branches where lcdrCheqno is built. Series "AB" then gives "A" + "AB   " + "0000041". PadRight and PadLeft leave a longer string as it is, so a long series code no longer throws.

The second query looks up CHQNO where CHQNO equals that generated key. Its result goes through Convert.ToInt64 and then gets one added. That only works when CHQNO is purely numeric. Since the key itself has a letter prefix and spaces, the stored value can easily look like "AXY   0000041", and that throws and returns null. I could strip every non-digit, but that loses the prefix. Rather than guess a format, I'll take the run of digits at the end of the value with a regex and increment it. Then I put back the prefix before that run and left-pad the new number to the run's original width. "100234" becomes "100235" and "AXY   0000041" becomes "AXY   0000042". If the digits roll over, for example "999", the result is one character wider, because PadLeft never cuts anything off. I think that is acceptable. A CHQNO with no trailing digits gives an empty match, and converting that still throws, so it probably stays on the null path as before. I also need Regex available in the file, so I'll check the usings.

Before building the second OracleDataAdapter, I'll dispose loLdcommon.moDataadapter. It probably served the first query, and it should be released before a new adapter goes onto the same connection. I'll check how moDataadapter is assigned earlier so I'm not disposing something the caller still needs.

In Duplicatereceiptchequeno, the count runs against FA_REQTRAN with VOUCHERNO = :VOUCHERNO. It only finds the cheque on the voucher being saved. That is backwards: editing a voucher that already holds its own cheque looks like a duplicate, and a second voucher using the same cheque passes. The check should count other vouchers, so VOUCHERNO <> :VOUCHERNO. It should also skip rows with DELETED set, so a cancelled voucher doesn't hold a cheque number forever. I'll add DELETED=0 and note in the comment what the count now means. The COUNT still returns exactly one row, so the Rows[0] read stays valid.

The existing duplicate test needs to change, because it relied on the old same-voucher meaning. I'll seed V1 with 100234 live and V3 with 100235 deleted. Saving V2 with 100234 must fail with "Duplicate Cheque number exist". Saving V2 with 100235 must pass with "Record saved", because only a deleted voucher holds it. Re-saving V1 with its own 100234 must pass. The no-bank and empty-cheque cases stay as they are.

For lastchequeno, I'll add a row whose CHQNO is "AXY   0000041" under voucher V41. A call with series "XY" and voucher 42 must then return "AXY   0000042". That one case covers the corrected padding, which has to generate exactly that key to find the row, and the prefix-preserving increment. The existing "YESPAY" and closed-connection null assertions should keep holding.